Query output in the script results does not look like SQL*Plus. The feedback line comes straight after the last record, with no blank line between them. A query that returns no rows still prints its record text before the feedback. The feedback should be set off from the records by a line break. An empty result should show only the feedback. This keeps the text output close to what SQL*Plus users expect.

Today the data message for the last result set sets its text to result.GetText() followed by GetFeedback(result.Rows.Count). GetFeedback formats either ONE_ROW_SELECTED (when the count is 1) or NO_OF_ROWS_SELECTED, adds a trailing newline, and returns an empty string in some cases. So the feedback starts right after whatever GetText produces. GetText probably ends with a newline, which means the feedback sits on the very next line. For zero rows, GetText is still called, so its text shows up even though there are no records.

I'll put Environment.NewLine in front of the formatted feedback inside GetFeedback. That way the separation goes wherever the feedback is used, and the early string.Empty return stays unaffected. At the call site, I'll skip GetText when Rows.Count is 0, so an empty result gives just the feedback (starting with a newline), and I'll update the summary to match. Columns and Rows are still assigned as before. One edge case: when GetFeedback returns empty and there are no rows, the text is empty. Tests should pin down three outputs: zero rows gives only a newline followed by the feedback; one row uses the singular constant; and a multi-row result has the records, then a line break, then the feedback.